The spreadsheet import tests are brittle in two ways. First, they find the client and supplier test workbooks by replacing "bin\Debug" in the working directory. That only works for a Debug build with Windows separators. Under any other configuration or framework subfolder, the path stays unchanged and the workbook is not found. Second, the helpers that load the item sheets read sheet indexes 2, 3 and 4 unconditionally. The two-sheet test workbooks do not have those sheets, so the helpers fail. I want the files located regardless of build layout, and the missing sheets handled gracefully.

Today both `Pega_Nome_de_Arquivo_de_Cliente` and `Pega_Nome_de_Arquivo_de_Fornecedor` take `Directory.GetCurrentDirectory()` and do a literal `Replace(@"bin\Debug", ...)` to point at the matching workbook under `Arquivos`. The replacement is exact-text. A Release build or a non-Windows separator leaves the string untouched, and a framework folder after Debug ends up tacked on after the file name. The test then opens the current directory, or that mangled path, as if it were an xlsx file. Because the two methods duplicate the logic, they break together.

I want one private helper, `Pega_Arquivo(nome)`, that both public methods call with their file name. It finds the last occurrence of separator + "bin" + separator using `Path.DirectorySeparatorChar` and an ordinal search, cuts the path there, and combines the result with "Arquivos" and the name. Taking the last occurrence matters in case a parent folder is also called bin. It also means anything after bin, whether configuration, framework or more, is dropped without my needing to know it.

I could keep the `Replace` approach and add more patterns such as bin\Release. That just enumerates layouts and still misses framework subfolders, so cutting at bin is more general. If no bin segment exists, for example when a runner sets the working directory elsewhere, the helper falls back to combining onto the current directory. That probably fails to find the file too, but with a sensible path in the error rather than a garbled one. Using `Path.Combine` rather than string concatenation keeps separators consistent. I should still check that the Arquivos folder actually sits beside bin in the test project, as the old replacement implied.

The second problem is in the helpers that read sheets by position. One indexes `GetSheetNames(...)[2]`, another `[3]`, another `[4]`. The comments already admit the client and supplier workbooks are asserted to hold only two sheets, so these indexes run past the end. I'll read the sheet-name list once, check its `Count` against the needed index, and return an empty `DataTable` when the sheet is absent. The bounds have to be exact: index 2 needs a count above 2, so I return empty when `Count <= 2`, and likewise `<= 3` and `<= 4` for the others. A contract workbook with enough sheets still goes through `GetSpreadsheet` with `ImportSpreadSheetType.ImportSheet` exactly as before.

Returning an empty table rather than null or throwing lets callers that inspect rows or columns behave predictably. The catch is that a column test against an empty table will fail or pass vacuously depending on what it asserts. The products column test reads the same index 4, so I need to check what it expects when given a two-sheet file. The returned value is `List`-like with `Count`; I'm assuming `GetSheetNames` returns something with `Count` and an indexer, which the existing indexing suggests. `StringComparison` also needs `System` in scope, which is probably already imported.

Tests should pin down that the resolved client and supplier paths exist under Debug and under any other bin subfolder. They should also check that, for the two-sheet workbooks, the index 2, 3 and 4 helpers return an empty table rather than throwing. Finally, they should confirm the contract workbook still yields populated tables at those indexes.